The price scrapers in the web-service layer open a WebClient, a response stream and an EUC-JP StreamReader for each page fetch, and they never dispose of them. Repeated fetches leak connections and handles, and a failed parse leaves them open. Every fetch should release its network and reader resources on both success and failure.

Right now both fetch methods in this file create a WebClient, call OpenRead on the URI, and wrap the result in a StreamReader decoded as EUC-JP. Only the SgmlReader that consumes readerB sits in a using block. The client, the stream and the reader are left for the finalizer. If the HTML parse or the XDocument load throws, the response stream stays open. That can exhaust the per-host connection limit when many codes are scraped in a row.

I'll turn all three into stacked using statements directly above the existing SgmlReader using. Stacking them without braces keeps the body and the doc assignment as they are, so nothing inside the block needs to move. The declaration of XDocument doc moves above the usings so it stays in scope afterwards. The same pattern is needed in the sibling scrapers. For the one that calls DownloadString and disposes manually only on the success path, a using block around just the download is enough. A test should check that the parsed prices are unchanged. It should also check that a parse failure does not leave the connection open, probably by fetching repeatedly and confirming later calls do not stall.